When the launcher gets an argument that contains a space but is not a .pdf path, such as "my page.html", it forwards it without quotes. Chrome then receives it as two broken arguments. Any argument containing a space should reach Chrome intact as a single argument, just as PDF paths already do.

The launcher rebuilds Chrome's command line from the arguments it was given. Key=value parameters get their value wrapped in quotes. Any other argument is quoted only if it contains ".pdf". Paths like "my file.pdf" survive, but "my page.html" or any other spaced path or URL is emitted bare, so Chrome splits it at the space. The cause is that the quoting test checks the file extension instead of the thing that actually needs quoting, which is whitespace. I'll widen that branch so it also fires when the argument contains a space, and keep the ".pdf" check so current behaviour doesn't change.

I'll only look at the plain space character. Tabs and embedded quotes are probably rare, and I'll leave them alone for now. In LauncherTests I'll add "my page.html" at the end of the Arguments string and of the Forwarded array. That pins down that a non-PDF spaced argument arrives as one argument, and that the arguments before it still arrive unchanged and in order.